In the raven sequence and the grim particle setup, several values borrow companion-UI constants that have nothing to do with them. A vignette fade time, wing-flap sound volumes and the particle layer's upper bound all come from constants named for companion text colour, highlight alpha, menu alpha and a button threshold. This makes the code misleading to read. It also means retuning the companion UI would silently change storm fades, bird audio and particle bounds. Each of these sites should carry its own value, with today's look and sound left unchanged.

Right now the ravn vignette in state 4 fades its storm opacity by dividing m_fStateTime by COMPANION_TEXT_BASE_COLORVALUE, so that constant acts as a fade duration. The wing-flap SFX fired on animation triggers 25 and 26 get their volume from COMPANION_HIGHLIGHT_ALPHA, and trigger 27 gets COMPANION_MENU_BASE_ALPHA. The SGGrimParticleLayer is built in the constructor with -220f as one bound and COMPANION_BUTTON_THRESHOLD_Y as the other. None of these has any link to the companion UI. The shared names only couple unrelated tuning values.

I'm going to write the plain values at each site: 0.75f for the vignette divisor, 0.4f for the first two wing flaps, 0.2f for the third, and 220f for the particle bound. The last one then mirrors the -220f next to it. I could invent new, properly named constants instead. But each of these is a one-off tuning number used in a single place, and the surrounding code already writes such numbers inline, like the 1.5f and 2f vignette scales and the 112 and 16 particle arguments. A named constant for each would add indirection without any sharing to justify it. Other parts of SGGameLogic misuse the same constants the same way: the myling alpha, the ear-wave frame length, the portal music volume and pitch, and the episode audio fades. They get the same treatment. Comments that name a constant as a frame length or a floor have to be reworded to state the number.

The real risk is a silent value drift. Each literal has to equal exactly what the constant it replaces holds today, or the fade, volume or bound shifts. I should open the constant definitions and confirm 0.75, 0.4, 0.2, 0.1 and 220 before swapping anything. The COMPANION_* constants themselves stay for their genuine companion-UI uses.

A check should pin down behaviour, not names. The state-4 storm opacity should reach zero at 0.75 seconds. The wing-flap volumes should stay 0.4, 0.4 and 0.2. The particle layer should span -220 to 220. Changing a COMPANION_* value should no longer move any of these.